Writes to a characteristic whose write handle is 0x100 or more go out with a wrong header, so the dongle writes to the wrong attribute or rejects the command. Handles of any size should be encoded correctly, and small handles must keep working.

SendBytes builds the header as "00 ", then writeHandle.ToString("X4"), then " 00". For a small handle such as 0x12 this happens to give 00 00 12 00, which the existing test expects. For 0x115 it gives 00 01 15 00: the high byte comes first and the low byte lands in the wrong position. The intended layout is a connection handle of 0 followed by the write handle low byte first, so the string format only worked by accident while the high byte was zero.

I will write the connection handle as a fixed "00 00" and then emit the handle's two bytes separately, (writeHandle & 0xFF) and then (writeHandle >> 8), each as X2. Reordering the X4 string would be more awkward than that. The length byte stays payload plus 4. I will also state the byte order in the doc comment. The test should keep the 0x12 case, which gives 00 00 12 00. It should add a 0x115 case with a one-byte payload, which must give 01 92 FD 05 00 00 15 01 AA.